When a form with the connection header, such as the tag manager form, is closed, its connection controls stay subscribed to the shared dictionary's Opened and Closed events. The dictionary keeps them alive and keeps calling into them after disposal. Closed controls should let go. Also, a status label with hidden text should still show the current connection colour.

In the constructor this control takes the shared dictionary from ConnectionSingleton.Instance and hooks sharedDictionary_Opened and sharedDictionary_Closed. The comment there already admits the handlers are never removed. The dictionary is process-wide and outlives any form, so its invocation lists keep every disposed header alive, and later opens or closes call into dead controls. The fix is to unhook both handlers in Dispose(disposing), next to dialog.Dispose(). The full ConnectionManagerSkin inside the dialog has the same leak and needs the same unhooking in its own Dispose. A weak-event scheme would be heavier than pairing each += with a -= in the owner's Dispose. I also need to rewrite the constructor comment.

Separately, when displayText is switched off, the code only blanks labelStatus.Text. The label probably keeps whatever colour it had until the next event fires. So I set BackColor from sharedDictionary.Status at that point: COLOR_RED for Closed, COLOR_GREEN otherwise.

The test should open the tag manager form, close it, then read the private Opened and Closed delegate fields of the shared dictionary through reflection. It should check that no handler targets the tiny header or its dialog's skin, and it must cope with a null delegate.